The label panel code calls into ghcl6 through helpers whose names say nothing true about what they do. The helper that takes a label out of a group is called loadblocks, the one that renames a label across the shared lists is setnames, and the grid refresh is hidetrees. The delete and rename handlers, and their doc comments, are hard to read and easy to misread. I want these helpers to have names that match their behaviour, with every caller and comment following. Nothing should change in behaviour, and the commands users type, such as ShowZH, ZH and CreateZH, must stay the same.

Today the panel talks to ghcl6 through names that hide what happens. When a label is removed, each selected GHCLENT is passed to ghcl6.loadblocks twice. The first call uses the shared groupNameZH, and the second uses the label's own handle string. The label then leaves the implied selection, and ghcl6.setbuildings runs when the count of labels with the same text is 1. After that come getgoods and the renumbering. On a rename in column 1, ghcl6.setnames is called with the old and new names on bds, dhs and splitedDims. The refresh button calls ghcl6.hidetrees(true). Nothing here loads blocks, sets buildings or hides trees. A reader of dataGridViewZH_CellEndEdit or the delete handler has to open ghcl6 to learn what each call means.

The cure is to give these helpers names that describe what they do, on the ghcl6 side. loadblocks becomes removeFromGroup, since it takes an id out of a named group; its partner getarcs becomes addToGroup. setnames becomes renameZH. hidetrees, which rebuilds gridZH and takes bRestoreSelection, becomes refreshZHGrid. setbuildings becomes untagZHEntities. I infer from where it is called, only for the last label with a given text, that it probably clears the ZH marking from the entities tied to that text, and I'll confirm that against its body before settling on the name. maketools becomes showZH, getlights becomes pickZH, and the rest follow the same idea.

I could instead add thin wrappers with good names and leave the old ones in place. That would keep the misleading names alive as a second way in, and the confusion would come back the next time someone reaches for them. A plain rename is checked by the compiler, so every stale call site fails to build rather than quietly carrying on. I'm also leaving the bodies alone. The logic is not the problem, and mixing behaviour changes into a rename would make both harder to review.

Edge cases come down to what must not move. The CommandMethod attributes keep their strings, so ShowZH, ZH, CreateZH and ShowZHAll still work for users even though the C# methods behind them change name. Both group calls on delete keep their order and arguments. The cnts == 1 check stays exactly as it is, so with texts A, B and A, removing one A still skips the untag. Anything that reaches these methods by name through reflection or from outside the project would not be caught by the compiler, and that still needs a look.

In this file the delete logic appears twice, in two nearly identical blocks, and both need the new calls. The rename handler and the refresh button change too. The doc comments matter just as much: the summaries on groupNameZH, the delete handler, getGroupNameFromZHList and dataGridViewZH_CellEndEdit, plus the inline comment about the A, B, A case, all name the old helpers and must follow. Other files call maketools, getarcs, loadblocks and the rest from the context menu and pick commands, so they change alongside. A search for each old name afterwards should come back empty.

Since nothing should behave differently, the checks are about sameness. Removing a label must still take it out of both groups. The untag must run only when no other label shares its text. Renaming must still push the new name into all three lists. Refresh must still restore the selection. A clean build plus one run through delete, rename and refresh in a drawing should pin that down.